The console harness reports bodies, positions and player state after each step, but it says nothing about audio. When I play through the headless game I can't tell which sound effects fired or what music is on, so audio regressions go unnoticed. I want each printout to list the sound effects that started since the last one, and to report the music track whenever it changes or stops.

Print currently walks the scene bodies and writes name, position and, for PlayerLogic, the player slot, skin and state. Audio leaves no trace at all. A one-off scan of AudioSource objects at print time would miss short clips that start and finish between prints. So I'll hook AudioSource.Started in Main before Boot.Start and record clip names, skipping any source that carries a MusicPlayer. Each name is recorded once per interval, and the list is cleared after printing so every report covers only new sounds. Music is different: it runs continuously, so I'll poll FindObjectOfType<MusicPlayer>() during Print and read m_source.clip.name when IsPlaying() is true. If there's no player or nothing is playing, the value is "stopped". I'll print only when that value differs from the last one I stored, which starts as "stopped".

This relies on the engine shim firing Started with the source and clip, and on m_source being reachable. Both still need a check. The team menu's ready message is also getting a PlaySound animation, and the menu test should confirm that a "Cheer" source is playing once Ready appears.